The cascade device tree view model has local variables named only by a trailing digit: dev2, detailWindow2, item2, and tempItem beside item. This happens in the locate-to-map handler, in the AOV device-detail popup, and in the three branches that expand a node's parent chain. Readers cannot tell what each variable holds without tracing it. Please give these locals names that say what they hold, such as the parent node versus the node itself, so the tree code is easier to follow. Behaviour must stay exactly the same.

The view model has several locals whose names carry no meaning. The locate branch for tree types "2" and "6" fetches a device with CusDeviceMgr.GetCusDevice(SelectedValue.id) and stores it in dev2. It then passes dev2 to EventMgr.TriggerEvent with NotifyLocateToMapSelectedNode. The detail handler builds an AOVDeviceDetailWindow called detailWindow2 inside an AsyncExecuteAppUIInvoke callback. ExpandTree has three near-identical branches that walk upward. Each one expands item, builds a throwaway OrganizationDeviceItem named tempItem and sets its id to item.parentId. It looks up item2 with DeviceTreeFunction.GetCurrentCameraItem, against CameraItemCollection, CameraItemCusDeviceTree or CameraItemCusGDDeviceTree depending on the branch. If item2 is found, it expands it, writes its DisplayName to the console, and recurses with ExpandTree(item2.id, treeType) unless the id is "0".

The trouble is that "2" and "temp" say nothing about role. In ExpandTree the whole point is the relation between a node and its parent, and that relation is hidden. tempItem is not really temporary in any interesting sense. It is a key object that carries the parent's id, so parentOrgItem describes it better. item2 is the resolved parent view model, so parentItem fits. dev2 holds a custom device, so cusDevice fits. detailWindow2 is the AOV-specific detail window, so aovDetailWindow distinguishes it from the ordinary detail window nearby.

The repetition across the three ExpandTree branches suggests factoring them into one helper that takes the target collection. I am not doing that here. The task is strictly about readability of names, and merging branches would change structure and call paths, which widens the review. Keeping the same names in all three branches does make a later extraction easier, because the bodies will differ only in the collection they search.

Scope needs care. Each ExpandTree branch declares its own parentOrgItem and parentItem inside separate case blocks. That is exactly how tempItem and item2 were already declared, so reusing one name across branches does not collide. I have to check that no new name shadows or clashes with an existing local or field in the same method. The names parentItem, parentOrgItem, cusDevice and aovDetailWindow each need that check. The detail window variable lives inside a lambda, and any capture there must still resolve to the same local. Every use site has to be renamed together, including the Console.WriteLine call and the recursive ExpandTree argument. Otherwise the build breaks or, worse, binds to something else.

For consistency, the left devices tree view model has the same upward walk with cameraItem1, orgItem1 and cameraItem2. I am renaming those to deviceItem, parentOrgItem and parentItem so both trees use one vocabulary. That file's walk reads deviceItem.parentId without a null check on deviceItem itself. I keep that logic exactly as it is and only rename.

There is no behaviour to test, since only identifiers change. The check is that the project compiles. Beyond that, a quick manual pass should confirm that locating a node still expands its ancestors up to but not past the "0" root in each of the three trees. For tree types "2" and "6", locating to the map should still send the right device. The AOV detail dialog should still open with the same arguments. If any existing tests cover ExpandTree or the locate event, they should pass unchanged.